Text sizes in this set of UI widgets are hard-coded, so they ignore the shared type scale in UiKit. Buttons, field buttons, section headers, notes, labelled rows, text inputs, toggle labels and dropdown items each carry their own point size. If the scale in UiKit is changed, for readability or a different screen size, these widgets stay as they are and drift away from the rest of the interface. Every text size in these widgets should follow the shared scale, so that one adjustment there restyles them consistently.

Right now each widget builder sets its own font size. The primary/secondary button uses 21, and the field-style button uses 22. The section header label is 24 and the wrapping note is 18. The labelled row's caption, the text input passed through StyleInput, the toggle's label and each dropdown item are all 22. UiKit already holds the palette, borders, radius and padding helpers these builders call. It also defines named sizes: FontSize, ButtonSize, SectionSize and SmallSize. The builders bypass those sizes and use their own literals.

The cause is simple duplication. The shared sizes exist, but these call sites were written with numbers. So tuning the scale in UiKit never reaches them. The fix is to point each call at the matching constant. That means ButtonSize for the action button, FontSize for body-sized text (field button, row caption, input, toggle label, dropdown item), SectionSize for headers and SmallSize for notes. One option is a per-widget size parameter, but that would push the choice onto every caller. Another is a local constant in this file, but that would just move the duplication. Reusing the UiKit names keeps one source of truth and needs no other file to change.

I need to check that the UiKit values match the literals they replace: 21, 22, 24 and 18. If any differ, the widgets will visibly change size, and that should be a deliberate decision. I also need to check StyleInput's size parameter. It currently gets an integer literal 22, and it now receives UiKit.FontSize. If that parameter is an int and FontSize is a float, the call won't compile without a cast. So I should confirm what type it declares. Some layout numbers stay fixed: the 170 label width in the row, the 36 item height in the dropdown, and the paddings. If the scale is later raised a lot, text could crowd or clip inside them. That is worth noting, but I'm not scaling those here.

No other code needs to change, since the constants already live in UiKit and are read the same way elsewhere. The call shapes stay the same: UiKit.Label still takes text, size, and optionally colour and bold. Only the size argument changes. The letter spacing on section headers and the whiteSpace setting on notes stay as they are.

A test should build each widget and check that its text element's resolved fontSize equals the corresponding UiKit constant. That means the button against ButtonSize, the header against SectionSize, the note against SmallSize, and the field button, row label, input, toggle label and a dropdown entry against FontSize. A second check would change a constant and confirm the widgets follow it. That directly pins down the goal: no hidden literal survives.